EnergyProgressBar subscribes to GameSystem.Instance.StopChallengeEvent but never unsubscribes. Once the bar is destroyed, the singleton still holds its Hide handler. Stopping a challenge later can then call into a dead object. The handler should be released when the component goes away.

Right now the setup code hooks Show, OnCompleted and Hide onto the lightMap's CreateMapCompletelyEvent, CompleteEvent and StopGameEvent. It also hooks Hide onto GameSystem.Instance.StopChallengeEvent. The teardown block removes the three lightMap subscriptions but not the GameSystem one, and the existing comment even admits it is never removed. GameSystem.Instance probably outlives this bar, so the delegate keeps a destroyed MonoBehaviour reachable, and Hide can run on it after a later stop-challenge. The fix that matches the existing pattern is to unsubscribe in the same teardown block as the others. Then the stale comment goes. The same kind of leak sits in LightMapLayout (HideBg), LockSign (OnStopChallenge) and MyLight (OnCompleteAllChallenge on levelRecord), so those get the same treatment.

One edge case: the new line runs inside the existing teardown branch, which appears to be guarded by a lightMap check. If Init never ran, nothing was subscribed anyway. If GameSystem.Instance could already be null during shutdown, it needs a look, because LockSign guards that access and this file doesn't. A test should destroy the bar, raise StopChallengeEvent, and check that Hide is not invoked and no error is thrown.